The cross-promotion script carries several redundant constructs that add noise without changing behaviour. Instantiate results are cast "as GameObject" even though the call already returns that type. ToString() is called on values that are already strings, such as sprite names and the button label name. The seconds-since-1970 timestamp is wrapped in an extra pair of parentheses. These should be cleaned up so the code reads plainly and matches the same tidy-up happening across the project's other scripts, with no change to what players see or to the generated query string.

In the loop that builds the eight promotion buttons, and again in the coroutine that builds a button from a downloaded image, each button is cloned with Instantiate(button) and then cast with "as GameObject". The cast does nothing, since the call already returns a GameObject. The same goes for GameImages[i].name.ToString() and name.ToString(). Both values are already strings, so ToString only hands back the same value. The timestamp helper wraps DateTime.UtcNow.Subtract(...) in parentheses before reading TotalSeconds. Member access binds tighter than the cast anyway, so the int still applies to TotalSeconds and the result does not change.

I am removing these pieces only and leaving the logic alone. The per-iteration package variable stays declared inside the loop so each listener captures its own value, as the comment there says. The odd parenting in the coroutine also stays: SetParent, then a 3.0 scale, then parent reassignment and a reset to scale 1. Cleaning that up would be a behaviour question, not a redundancy one, so it is out of scope here. One edge case needs care. If button is typed as something other than GameObject, dropping the cast would no longer compile. I should check its declaration before settling on the change.

The same kind of cleanup is being made elsewhere: removing a float cast in GameStartup and extra parentheses in GameManager, ScreenFit, SlingshotPosition and GameOverAd. A test only needs to confirm that nothing changed. The buttons should get the same sprites, labels and package names, and the timestamp string should still have the form "?t=" followed by whole seconds, for example "?t=90" for a time 90 seconds after 1970.